The ped stop menu no longer builds against the reworked shared helpers: entity markers, the player task runner, sobriety tests, vehicle door and scenario natives, and the LSPDFR pullover helpers. Other call sites in the project have already moved to the new signatures; this menu is the one left behind. It needs to compile again and behave as it does now. Markers still sit at the same offsets. Drug swab, breathalyzer, search, arrest and dismissal still run and reopen the menu as before. Ending a traffic stop on dismissal still releases the pullover participants the same way.

Right now the menu uses the old helper surface. It draws suspect and vehicle-selection markers with EntityMarker.ArrowDown and a named offset argument. It hands every action lambda to the task runner with a keepTaskAfterCompleted flag: true for search, drug swab, breathalyzer and arrest, false for dismissal, and `_fieldSobrietyTests.Index == 0` for the field sobriety tests. It also leans on optional parameters for PerformIntoxicationTest, PerformIntoxicationTestInVehicle, TaskOpenVehicleDoor, TaskStartScenarioAtPosition and LSPDFRHelper.RemoveAllPedsFromPullover. Those helpers have been reshaped, so these calls no longer line up.

The need is compatibility with that reshaping. The marker offset parameter is now called addOffset, as the cone marker code in the general module already shows. The pullover helpers now take an explicit trailing bool; the traffic stop module already passes false to both RemovePedFromPullover and RemoveAllPedsFromPullover, so I do the same in the dismissal path. That keeps both places removing peds the same way. The task runner no longer accepts a keep-task flag, so I drop it at each call site and keep the ReopenCallback arguments where they are.

I could re-add default values in the helpers so this file would compile untouched. I don't want that. The other modules are moving to explicit arguments, and putting defaults back would hide the decision at each call site. So I pass values explicitly. I use false for the new intoxication-test bool in both the on-foot and in-vehicle calls, 1f for the door-opening native's extra float (probably a move speed, which fits the SetPedMaxMoveBlendRatio call of 1f right after it), and true, false for the scenario-at-position call. I need to confirm against the helper definitions that these match what the old defaults did, so behaviour doesn't shift quietly.

The keep-task flag is where I need the most care. Before, the field sobriety branch kept the task only for the first test option, and dismissal never kept it. Once the flag is gone, that distinction has to live somewhere. Probably the runner now decides by itself, or the individual managers handle it. I still need to read the new runner to see what happens after each lambda finishes. This matters most for dismissal, where the suspect should walk or drive off and not be held, and for the one-leg-stand style tests, which may leave the ped in a pose. I shouldn't assume the old per-call values carry over.

Nothing else in this file changes: the marker colours, the scale applied to _selectedVehicleMarker, the VehMarkerOffsetZ path for in-vehicle suspects, the 10000 ms door task, the 4000 ms wait for the door angle, and the random scenario duration all stay. The KeepTasks call before ending the pullover stays in this file as well. Other files, like the backup spawn Location with its heading argument and the sobriety manager's look-at and anim calls, are adjusted separately. Any remaining callers of the old overloads elsewhere still need a search.

For testing, I check that the suspect arrow and the lean-against vehicle arrow appear at the same heights as before. I check that search, drug swab, breathalyzer and arrest reopen the menu afterwards. I check that a dismissed ped from a traffic stop leaves the pullover and drives away without being frozen in a kept task. I check that after a sobriety test, the ped's state matches the old behaviour for both the first option and the others. I also confirm the door opens at walking pace and the scenario ped plays for the random duration.